When a stamp card is saved for a product that isn't among the first 500 active products by name, reopening it doesn't show that product. The scope silently falls back to the first option, so saving again can change what the card applies to. Reopening a card should keep its product scope.

Today the scope list Kapsamlar gets category options and then the first 500 active products ordered by Ad, and nothing more. A DamgaKarti whose UrunId points outside that set has no matching KampanyaKapsamSecenegi. The comment admits that selecting it falls back to the first option. So a user who just opens and saves the card quietly changes its scope. Raising or removing the Take(500) limit would bloat the picker. The better move is to fill in only the missing ones. After the 500 are added, I collect the UrunId values of DamgaKartlari that have no option with that UrunId, query Urunler for just those ids, and append them.

That second query deliberately has no Aktif filter, so a card saved for a product that has since been deactivated still resolves. Duplicate ids across cards are harmless in Contains. This relies on DamgaKartlari already being loaded before this point, which I should confirm in the load order. A test should pin down that a card for the 501st product, or for an inactive product, keeps its UrunId when selected again.